The kind of number a numeric combo box shows, such as a length, can only be named through the nested `ValueType` enum inside the internal `NumericComboInput` class. Code that builds these combos through the options factory has to reach into that class for the enum, and the name also reads like the framework's `System.ValueType`. The value-type choice should be a standalone type that callers can name on its own. Combos should keep listing the same entries: lengths formatted as before, and an empty entry for "no value".

Today `NumericComboInput` stores its `valueType` as the nested `ValueType` enum. The same type appears in `Create`, the protected constructor and `ConvertToStrings`, where `ValueType.Length` picks `Length.Format(value.Value, Units.Default, false)` and a null value becomes an empty string. The factory method `CreateNumericComboInput` takes `NumericComboInput.ValueType`, so every caller has to spell out the internal class just to say which kind of number it wants. If the factory's class is more visible than `NumericComboInput`, the parameter type is probably also an accessibility problem. Either way the nested name is easy to confuse with `System.ValueType`.

I am moving the class onto a standalone `NumericComboValueType`. The field, `Create`, the constructor, `ConvertToStrings` and the `Length` comparison all switch to it, and the factory signature changes to match. I could rename the nested enum in place, but callers would still need the internal class to reach it, so a top-level type fits better. I am leaving the nested `ValueType` declaration alone for now. Nothing in this class uses it after the switch, so it can go once I have checked that no other code still refers to it. The new enum needs at least a `Length` member, and I still need to confirm it exists and that every member the nested one had is carried over.

The conversion must behave exactly as before. There is one string per input value, and positions stay aligned. A null gives `string.Empty`, and lengths go through `Length.Format` with default units. A test should build a combo with `NumericComboValueType.Length` and a list that mixes nulls and numbers. It should then check the item count, the empty entries at the null positions, and the formatted text elsewhere.